Two seat-teleport tests in the collaboration test suite open with the same five-step setup. Ann enters the room with the table device, requests a small universal table, waits for table sharing, waits for her teleporter and lands on the room's floor. The copies have to be kept in step by hand, and any future seat test would copy the block a third time. I want this setup expressed once, as a named step that says what it achieves. Both tests should still behave exactly as they do now, with the same waits, limits and failure message.

Today AnnTeleportingOntoASeatTakesItAndTeleportingAwayReleasesIt and the host-control seat test both run the same setup. They call EnterRoomWithTableDevice, then trigger a RequestShareTableEvent for a universal small table owned by "ann". They assert that TableDevice.IsTableSharing becomes true within 300 of UnityHost.RunUntil's units. They assert that a Teleporter object appears within 2000, with the message "no teleporter". Finally they call Viewer.TeleportTests.TheRoomsFloor. The only difference before it is that the host-control test instantiates the host control device prefab after signing in. That ordering matters, so the shared part must start at EnterRoomWithTableDevice and not at CollabRoom.SignIn.

I'll pull those five steps into a private helper in the same test class, next to the other small helpers such as TeleportDownOnto, and give it a comment saying what state it leaves Ann in. I considered a parameterised helper or folding SignIn into it. But the host-control test needs its prefab between sign-in and entering the room, and nothing currently varies the table shape or size. A plain parameterless method keeps it honest. The assertions stay inside the helper. A failure in setup still fails the calling test, with the same "no teleporter" message. The unnamed IsTableSharing assert stays unnamed, so I'm not changing diagnostics.

Order after the helper has to stay as it is. The room.Record calls for RemoteOccupySeatEvent, and in the first test RemoteReleaseSeatEvent, come after the helper, exactly where they were. Moving recording earlier might capture events from the table share and change what the tests count. In the host-control test, the log-line counting lambda also follows the helper unchanged.

No production code changes and no other file needs touching. Verification is simply that both tests still pass and fail as before. The helper isn't a test itself, so nothing new needs pinning. The existing assertions inside it remain the guard that Ann really is sharing a table and standing on the floor with a teleporter before the seat logic is exercised.